Code that drives the car's shape blends can only reach a slot through its literal member names. It cannot say "the four flaps opened together", "the shadow end of damage-copied shapes" or "the pit box mirror blend slot". Callers need those names so blend logic reads clearly and does not hardcode indices.

The enum in the DORNEMEX.CarManager namespace lists shape slots that end with ROOF_FLAP_RIGHT, HOOD_FLAP_LEFT, HOOD_FLAP_RIGHT and GAS. The blender works with groups and boundaries rather than single members: the four flaps it opens together, the point where damage-override copying stops, and one extra blend slot past that boundary for the pit box mirror. Today those meanings exist only as bare members or as numbers scattered through callers. I am adding aliases to the same enum. The flap names map onto the existing roof and hood flap values, and SHADOW and PIT_BOX_MIRROR both equal DmgConst.SHAPE_MAX.

I prefer aliases over separate constants so that callers keep the enum type. The catch is duplicate values. Enum.ToString, any switch over the enum, and any iteration with Enum.GetValues that assumes unique entries all need checking. I also need to confirm that DmgConst.SHAPE_MAX is a compile-time constant and sits beyond GAS without clashing, and that any array sized by the enum covers the extra slot. A test should pin each alias to its intended value.